A missile that touches several things in the same frame can blow up more than once. This gives repeated camera shakes, explosions and hits from a single shot. One missile should count only its first contact and ignore every later trigger until it is gone.

Right now TriggerCheck in Projectile_Missile matches the collider's name and calls into the blow-up path with no memory of an earlier hit. KillProjectile starts a camera shake on levelLoader and then destroys the object. Unity's Destroy doesn't take effect until the end of the frame, so any other trigger callbacks queued in that frame still reach TriggerCheck on the same missile. The doc comment already warns that several branches can call BlowMissile on one contact when a name matches more than one test. That is the same problem inside a single call.

I'll add a private killed field, set it first thing in KillProjectile, and return early from TriggerCheck when it is set. This is simpler than trying to disable the collider, and it also covers cases where the trigger event is already queued. The bombs, the mega bomb and the barf shotgun get the same guard so they all behave alike. A test should fire two overlapping triggers in one frame and check that there is one shake and one hit.